Building a product's images from a list of addresses means every caller constructs each ShopifyImage by hand and numbers its Position itself. I want a single way to turn one address, or an ordered list of addresses, into images. The list's images should be positioned 1, 2, 3… in the given order.

Today ShopifyImage has only a constructor that takes the image address and sets ImageUrl; Position defaults to zero. Code that loads products from somewhere else, probably the new data packet import, has to loop over the addresses itself and remember that Shopify positions start at 1. That is easy to get wrong and ends up repeated in several places. I'll add two static Create overloads on the entity itself rather than a helper elsewhere, so the numbering rule lives next to the Position property. The single-address form just wraps the constructor.

The array form gives Position i + 1 in order. A null array should yield an empty array rather than throw, since a product row may have no images. I won't filter blank or null entries here; the packet's image listing already skips blank ImageUrl values. Tests should pin down null giving an empty array, positions 1..n matching input order, and ImageId staying 0.